When one of the customer statistics model objects (geographic area, consumption, customer group, time interval and similar) arrives through serialization, every property that the deserializer fills in comes out marked as modified. A save then treats the whole record as edited and writes every column, not just the ones the caller actually changed. A change-tracking flag should reflect real edits made after the object exists. Loading an object from a serialized form should not count as editing it, and assigning a property afterwards should still mark it modified as it does today.

Each model property follows the same pattern. The setter compares the incoming value with the backing field, and if they differ it stores the value and sets the matching `_Modify_` flag, for example `_Modify_PROVINCE_ID` or `_Modify_TOTAL_COUNT`. The comments say the setter only ever raises the flag and never clears it. The separate `Modify_` properties are the only way to reset a flag. Deserialization probably goes through these property setters, since members like `CUSTOMER_CONSUME_ID_Encrypt` carry `DataMember` on the property itself. If so, every non-default value that is read in differs from the fresh default and raises its flag. The object then looks fully dirty before any code touches it.

I want the setters to keep their behaviour outside deserialization, so I'll add a private `_Deserializing` field. An `[OnDeserializing]` callback sets it and an `[OnDeserialized]` callback clears it, and each guarded setter raises its flag only when the field is false. I prefer this to clearing all flags in `OnDeserialized`. If the `Modify_` flags are themselves serialized members, their setters stay unguarded, so a sender's explicit flag values still come through. A blanket reset afterwards would wipe them. This still needs a check against the actual data contract. `_Deserializing` is not a data member. A serializer-created instance starts with it false anyway, so the callbacks only matter during the member pass.

The same pattern has to go into each sibling model: the consume, customer group and time interval classes and any others that share this setter shape. Each one needs its own field, callbacks and guarded setters. The short attribute names `OnDeserializing` and `StreamingContext` need `System.Runtime.Serialization` to be imported here, which I should confirm. I also need to make sure every flagged setter in the class gets the guard, including the long run of count fields between PROVINCE_ID and TOTAL_COUNT. One edge case: if deserialization throws partway through, the flag stays true. That instance is normally discarded, so I accept it.

A test should round-trip an object with non-default values through the data contract serializer. It should then assert that none of the value-setter flags are raised merely by loading. After that, assigning a different value to a property should raise its flag again. Assigning an equal value should still leave the flag alone, as it does today.